The Android form cells refer to their layouts and view ids by an old, inconsistent scheme: layouts are called cell_custom_layout_formfield…, and ids mix styles such as CheckBoxContainer, checkCell_Container and pickerCell_SelectionTitle. The resources are being renamed so each layout and its ids follow the name of the cell class that uses them. The cell factory must refer to the renamed layouts and root ids for every supported form field type. Otherwise it points at resource names that no longer exist, and rows cannot be created or reused correctly.

The factory's constructor builds two dictionaries keyed by form field type. _cellResourceIdMap gives the id of each cell layout's root container, for example Resource.Id.CheckBoxContainer for FormFieldBool and Resource.Id.PickerCell_Container for FormFieldPicker. _cellLayoutIdMap gives the layout to inflate, for example Resource.Layout.cell_custom_layout_formfieldbool. A class map follows the same pattern. All of these names belong to the old scheme, and once the layout XML is renamed they no longer resolve in the generated Resource class.

The new scheme takes its names from the cell classes. The layout is named after the cell, as in BoolCell, CheckCell and PickerDialogCell. The root container is <Cell>ViewId, and the inner views are named by role, such as BoolCellCheckBox, CheckCellToggleButton, CheckCellLabel, CheckCellSubtext, CheckCellIcon, PickerDialogCellLabel, PickerDialogCellSubtext and PickerDialogCellIcon. Both maps in the factory need to use these names, entry for entry. The two mappings that are not one-to-one have to survive the rename. FormFieldAppLink keeps sharing the link cell, so both link types go to LinkCell and LinkCellViewId. FormFieldPicker goes to PickerDialogCell and not to some "PickerCell" name, because that is the class that builds it.

I could leave the maps alone and add aliases in the XML, but that would keep two names for every resource and defeat the purpose of the rename. So the maps change directly. The id map and the layout map must also agree with each other. The root view of each inflated layout has to carry the id listed for its type. That id is probably what the factory checks when it decides whether a recycled row view can be reused, so a mismatch would either break reuse or hand a view to the wrong cell class.

The cell classes themselves also change. BoolCell, CheckCell, PickerDialogCell and the others look up their inner views and containers by the new ids, both in construction and in UnsubscribeEvents/UpdateCell. Those cells also compare _field.Highlight against FormFieldHighlight.HEADER instead of FormFieldHighlight.Highlight, so the enum member's name needs a look wherever it is used. They now write global::Android.Resource.Attribute.StateChecked and global::Android.Widget.ListView. Inside the NorteTra.MobileOAM.Client.Android namespace, a bare Android.Resource probably binds to the project's own namespace and not to the platform, so the global:: prefix is needed.

Alongside the renames, the using for NorteTra.MobileOAM.Client.Android.Adapters goes from this file and from the cells. I still need to confirm that nothing in the factory depends on that namespace after the change. I also need to search the rest of the project, such as adapters, activities and any remaining cells, for lingering references to the old layout and id names.

A test should go through every type in the factory's maps and check three things. The type appears in all three maps. Inflating the mapped layout gives a root view whose id equals the mapped id. The factory can then build a cell of that type without a missing-view failure. Specific cases worth pinning down are FormFieldAppLink and FormFieldLink sharing one layout, FormFieldPicker resolving to the picker dialog cell, and a bool or picker field with HEADER highlight still finding its container.